When a piece is dragged over the board, the drag-over handler only shows the custom cursor image if the drag data holds a PictureBox. Drags that carry a Piece therefore get no cursor preview. The board should show the matching piece image under the pointer whenever a piece is being dragged.

Right now the drag-over handler checks e.Data for a PictureBox. If one is there, it makes _myCursor visible, casts the data to PictureBox, and positions the cursor at PictureBoard.PointToClient(new Point(e.X - 15, e.Y - 15)). The drag payload is probably a Piece, not a control, so this branch never runs and no preview appears. The cause is a type mismatch between what the drag carries and what the handler looks for. I will test for typeof(Piece) and then resolve the image through GetPictureboxForPiece. I'm not changing the drag source to put a PictureBox back into the data object, because a Piece is the meaningful payload and other handlers probably expect it.

There is an edge case: GetPictureboxForPiece may return null for a piece it cannot map. I will declare pic up front with a null fallback and branch on pic != null. That way the cursor stays hidden rather than throwing. I still need to check what the drop handler reads from e.Data so the two ends stay consistent. A test should drag a Piece and confirm _myCursor becomes visible at the offset location. It should also confirm that non-piece data leaves the cursor untouched.